BrowserPlay frames its messages to and from the browser viewer with a custom little-endian helper, writing the length on send and reading it back on receive. I'd like this framing to rely on the standard .NET little-endian primitives so the project no longer depends on its own byte-order code, with the wire format unchanged.

Each telegram has a 5-byte header: a type byte at index 0, then a 32-bit little-endian payload length starting at index 1. The send path fills this with LittleEndian.WriteInt32(telegram, 1, payload.Length), and the receive path reads the length with LittleEndian.ReadInt32(head, 1). BinaryPrimitives.WriteInt32LittleEndian and ReadInt32LittleEndian over telegram.AsSpan(1) and head.AsSpan(1) do the same job and are always little-endian, whatever the host's byte order. Slicing at offset 1 keeps the header layout exactly as it is. The span always has 4 bytes, so neither call can run short. The locking around header and payload writes and the check that size is between 0 and 65536 stay as they are.

The file probably needs a using for System.Buffers.Binary. I also still need to check whether anything else uses the LittleEndian helper before I remove it. A test should round-trip a header and check the exact byte order against a known length. It should also confirm that a negative length, or one above 65536, still makes the read return null.